SendEmail never disposes the MailMessage or SmtpClient it creates, so connections, attachment streams and other resources stay open until the garbage collector happens to run. Both objects should be released as soon as the send finishes, including when sending throws, so that repeated sends don't pile up unreleased resources.

Right now SendEmail builds a MailMessage with an object initializer, adds the recipient, then constructs an SmtpClient inline and calls Send on it without keeping a reference. Both types are IDisposable. The SmtpClient holds a connection that is probably only closed when disposed, and the MailMessage owns its views and any attachments. Neither is ever disposed, and because the client is a throwaway expression there is no variable to dispose later. I want a C# 8 using declaration on each, which disposes at the end of the method and on exceptions without adding nesting. I'm doing the same cleanup for the Aes instance and its ICryptoTransform in the crypto helper.

For the client, that means giving it a named variable before calling Send. Disposal runs in reverse order, so the client goes before the message, which is fine. Behaviour otherwise stays the same: same host, SSL flag, credentials, sender, subject and recipient. This needs a language version with using declarations, which should be checked. There is not much to test beyond a failed send still throwing and a successful send still delivering.